Whenever a practice session started from the error-question view ends, one of its two message subscriptions stays registered. After a save, the cancel handler is left behind. After a cancel, the save handler is left behind. The next session subscribes again, and the leftover handlers pile up. Each session's subscriptions should be fully cleared however it ends, so handlers never fire twice or for a stale session.

GoToPractiveView subscribes to both "ErrorQuestion_SaveCompleted" and "ErrorQuestion_CancelSave" from ErrorStoreGroupSaveViewModel before pushing the practice page. Only one of those messages arrives per session. Each handler currently unsubscribes only its own message. The other subscription survives, and the next call to GoToPractiveView registers it again. I should check how FormsToolkit's MessagingService handles a repeat subscription, but if it adds rather than replaces, handlers accumulate. Even if it replaces them, the leftover is still live between sessions.

I'll have each handler unsubscribe both messages. Those two messages are the session's only outcomes, so the pair belongs together. I'll also update the comment in GoToPractiveView so it says both are unsubscribed. Unsubscribing a message that is already gone should be harmless, but that is worth confirming in the toolkit.

A test should run several sessions that end in a mix of save and cancel. It should check that each message reaches exactly one live handler, and none after its session ends.